Clicking the Field Delimiters item in the Console's Tools menu fails. The container returns the plug-in's model and view wrapped in the host's adapters, and the console cannot open the editor from them. The tool should open its dialog on the real model and view, list the separators, and accept OK. That behaviour needs a test.

Today OpenTool casts the result of ApplicationContext.GetObject for ModelDefinition and ViewDefinition straight to IPlugInModel and IPlugInView. The container hands back host adapters, PlugInModelAdapter and PlugInViewAdapter, so the casts fail unless those adapters also implement the plug-in interfaces. Either way the tool never reaches model.Initialize with the plug-in's own object. I unwrap each object: if it is an adapter I take its PlugInModel or PlugInView, and otherwise I fall back to the plain cast. That way definitions registered without an adapter keep working. I prefer this to changing the container registrations, because other host code probably relies on getting adapters back. The file also needs the Support.Adapters using.

The existing menu test only checks captions and that FieldDelimiterModel is defined. I extend it to click the fourth Tools entry and drive the modal CommonEditorDialog from a WinForms Timer. The timer waits for the dialog to appear, reads the items in listBoxSeparators, and clicks OK. The test then asserts that the list is not empty, which proves the view was built on the plug-in's model and that OK closes the dialog.